The knife-throw game still registers its throw with gesture detection through an identifier nested inside the GESTURES class. Its tutorial registers a double tap instead. Both should use the shared action identifier for a knife throw, so that the main game and the tutorial detect the same throw.

Right now KNIFETHROWMANAGER sets up detection with GESTURES.GESTURETYPE.GESTURE_KNIFETHROW1. That is an enum nested inside GESTURES. Gesture identifiers are moving out of nested enums and into standalone types. The high-dive managers are switching to JOHNDOESEQ poses, and the Android gesture test is switching to TRICKGESTURE and GESTUREDETECTORID. The knife-throw tutorial is switching from a plain GESTURE.DOUBLE_TAP to ACTIONGESTURES.ACTION_KNIFETHROW. If the main manager keeps the old nested identifier, it stops compiling once that enum goes away. The two managers would also disagree about what a throw is. So I'm changing the SetupDetection call to pass ACTIONGESTURES.ACTION_KNIFETHROW.

Level setup stays as it is: pattern number, timer seconds and board count. Any IsComplete or PurgeAction calls in this file that still use the old ID need to change with it, or the throw will be detected under one ID and checked under another. I still need to look for those. A test should check that a performed knife throw completes under the new ID in both the game and the tutorial.